The admin user and role screens have tests for the successful paths only. Nothing checks that they refuse bad input. A new user may be neither staff nor an admin-site user. A web user may be saved with no roles, or with an email another user already has. A role may be added under a name that is already taken (ignoring case) or saved with a blank name. Each of these should be pinned by a test, so the form stays blocked or the error shows and nothing reaches the store. Otherwise a regression could quietly save bad users or roles.

The existing tests in AdminUsersRolesTests render pages inside the layout and drive them through MudBlazor components. They use helpers such as Click, Input, Rows, UserDetail and StoredUser, plus the shared Store. They cover listing, creating and editing users and roles, and the "Role not found" case. They never assert what happens when the UI or the backend is supposed to say no. I want one test per refusal area, written in the same style, so the behaviour is fixed in place.

For the Add User dialog, I wait for the three rows, open the dialog, and wait until AllowedRolesSelect is present. Then I turn off the second MudSwitch<bool?>, which I take to be the web-access toggle. Staff is then presumably already off, so the dialog should show its message and the Submit button should carry the disabled attribute. The message text in the UI reads "User is required to be either either Staff or Admin Users or both", with "either" repeated. I assert that exact string, because the test has to match what the page renders. Fixing the wording is a separate question.

On user detail I cover two backend refusals. For user 3, I open Edit, go to the Permissions tab, and empty the roles by invoking SelectedValuesChanged with an empty collection on the inner MudSelect<ListRolesResponse>. After Save Changes, the page should show "User Failed to Update. Error - Roles is empty for Admin user", and StoredUser(3).Roles should still be ["Viewer"]. For user 4, I switch web access on and set the email to admin@example.com. I also pick region 1 and the rol_viewer role, so the only thing wrong is the email. The page should report "admin@example.com is already used", and StoredUser(4).AccessWeb should stay false. Setting the selects through their Instance callbacks is less faithful than clicking popover items. It avoids depending on MudBlazor's popover markup, though, and it still goes through the component's binding.

For roles, adding "viewer" in lower case checks that the duplicate test ignores case, assuming the seeded role is named "Viewer". The expected outcome is "Role Failed to Add" and a store that still holds three roles, checked under lock (Store) like the other store reads. On Roles.Detail for rol_hotel, I clear the Name field. Save Changes should become disabled and "Name is required!" should appear. That is a client-side guard, so the test does not need the store at all.

The event calls other than Click go through InvokeAsync, and each check on an async outcome starts with a WaitForAssertion with Wait, because the renders and service calls are async. Indexing the switches by position is brittle. If the form's field order changes, the test will need updating. I accept that rather than adding test-only attributes to production markup.

Alongside this, the admin users list holds _roles as IEnumerable<ListRolesResponse>. I plan to make it a List<ListRolesResponse>, probably so the roles are materialized once and not enumerated again every time the dialog or select reads them. I still need to check that every assignment to _roles produces a list. I also need to check that nothing else depends on it staying lazily evaluated.